An IPAddressRange built with a null lower or upper border breaks when an address of the same family is probed: the comparison fails instead of giving an answer. Such a range should report every probed address as out of range, not break the caller.

When either border passed to the constructor is null, m_LowerBytes and m_UpperBytes stay null. The probe method returns early for a null probe address or when the probe's AddressFamily differs from m_AddressFamily. A probe of the same family, though, goes on to the byte comparison against the null arrays. That probably ends in a null dereference rather than a clean "not in range".

I could reject null borders in the constructor. That would change how existing callers behave, and some probably build ranges from values that may be absent. So I prefer to guard in the probe itself. I fold a `m_LowerBytes == null` check into the existing family-mismatch early return, so it returns the same bIsThisAddressInRange value that already means out of range. The constructor leaves both arrays null together, so checking one is enough. I also reword the constructor comment to state the new behaviour. A test should build ranges with a null lower border, a null upper border and both null. It should probe addresses of each family and expect out of range with no exception.